Analysing some Progress source files never finishes. A `{` with no matching `}`, for example inside a string literal, makes the include search hang. A `RUN` statement whose filename is directly followed by the statement-ending period, such as `RUN util/last.p.`, is not counted as a called procedure. Temp-table prefixes written as `TT` or `Tt` are not removed when table names are resolved.

Analysis should always finish in reasonable time. Called procedures and table names should be reported correctly in all of these cases.

The include search in the ProgressFile constructor uses `\{((?!\&)\s*?.*?)*?\}`. It is a lazy group repeated lazily, and inside it are two lazy pieces that can each match the same characters. When no closing brace follows, the engine has to try every way of splitting the remaining text between those pieces, and that number grows exponentially. A stray `{` inside a display string is enough to hang the analysis. I am replacing the pattern with an opening brace, the `&` lookahead applied once, then `[^}]*` up to a closing brace. That can only fail in linear time. One difference: the lookahead now guards only the character right after the brace, not each repetition. That is the intent for preprocessor references like `{&name}`.

The run search requires `.p` or `.r` to be followed by whitespace or `')`, so a statement-terminating period right after the extension is missed. I am adding a third alternative, a lookahead for a period followed by whitespace or end of line. Because it is a lookahead, the period is not captured, and the later `Substring`/`Trim` handling still gets a clean filename. Since the code is normalised to `Environment.NewLine` and `$` under `(?m)` matches only before `\n`, the `\s` branch probably covers a trailing `\r` on Windows.

`StartsWith("tt")` is case-sensitive, so I am switching it to `InvariantCultureIgnoreCase` here and in the buffer parsing in the other file. The test should add `RUN util/last.p.` and an unclosed-brace string. It should run the constructor under a timeout and assert that `util/last.p` is called, that the include list is unchanged, and that the line count rises to 10.